The first-run tutorial test in hero select only records a fixed "party_intro shown" string once the tutorial goal is reached. It never checks which tutorial the game actually marked as viewed. The test should report the real viewed tutorials, so that it fails when the wrong one, or none, gets recorded.

When `m_goal` is "tutorial", the harness player adds the literal "tutorial party_intro shown" to `Seen` and quits. That makes the test in `TheFirstRunShowsThePartyTutorialInHeroSelect` close to tautological. Reaching that branch proves we got there, but nothing about which tutorial was shown. I would rather read the game's own state. `TutorialMgr.Instance.SaveInstance.ViewedTutorials` holds what the screen marked as viewed, so I can emit "tutorial shown " plus `GetName()` for each entry. The expected string then becomes "tutorial shown party_intro".

The assertion checks the last two entries, `seen[^2..]`. If more than one tutorial has been viewed by then, the tail changes and the test fails. That is acceptable, and arguably right, since the claim is that party_intro is the one shown in HERO_SELECT. If the list is empty, "mode HERO_SELECT" would be followed by nothing, or by something from earlier, and the test fails as it should. I still need to confirm that `GetName()` returns "party_intro" for that entry.